The code that launches savekey.exe to write a license key to the registry uses a one-letter variable, `r`, for its process start settings. That name tells a reader nothing. It should get a clear name so the method is easy to follow, with no change in behavior.

In SaveToRegistryWithConsoleProcess the ProcessStartInfo is held in a variable called `r`. It is set with FileName "savekey.exe", quoted arguments after "-r", and a hidden window, then passed to Process.Start. The letter `r` is easy to misread as the "-r" switch in the argument string. I'll rename it to `startInfo`, which is the usual name for this type, and leave the assignments, the argument formatting and the start call as they are. The helper in the save-key library has the same problem with `kd`, which becomes `subKey` in that cleanup.

I'm not restructuring anything, such as using an object initializer, so a review only has to confirm it is a rename. The variable is local to this method, so nothing else depends on it. No new test is needed. The existing checks on the arguments passed to savekey.exe and on the exit-code handling should still pass unchanged.